Comparisons against the room's play rule in the game manager use bare 0 and 1 everywhere. Examples include peek-dealing of the second or third card, the Die button on the first turn, the room info label, card rearrangement in game 3, and the poker deal pause. A reader can't tell what those numbers mean without the nearby comments, and the checks could drift from the protocol's definition of the rules. I'd like every play-rule check in this class to use the rule values named by the room info message. Game behaviour must stay exactly the same.

Right now the manager reads `play_rule` from `save_ROOM_INFO_RES` in most places and from the incoming `proto` when it sets up the room info label. It compares the value against literal 0 or 1. That happens in several places: the game 3 deal where my second card goes to the zzoigi peek view under rule 0, and the later "show my hand" guard for two cards under rule 0. It also happens in the Die button enable on the first turn, the `Game_Situation` branch for Stand, and the "2장" room rule label with the timeout offset. The rest are in the dealing coroutine: the `Stand_DivArrange` shifts under rule 1, the `cardzzoigi` decision, and the short poker pause after the early deals, which is `cur_divCnt <= 4` for rule 0 and `<= 5` for rule 1.

The problem isn't a wrong result. The meaning of "0" and "1" lives only in comments, and it is repeated in about ten places. If the protocol's numbering ever changed, or someone mistyped a literal, nothing would point back to the definition. The cleanest source of truth is the message type itself. I'll compare against `ROOM_INFO_RES.Play_Rule0` and `ROOM_INFO_RES.Play_Rule1`. No other file is touched, so those members must already exist on `ROOM_INFO_RES`. I still need to confirm they hold exactly 0 and 1 and have a type that compares cleanly with the `play_rule` field. Otherwise this change would quietly alter behaviour.

I could add a local enum, or private constants in this class, but that would create a second definition of the same protocol values. Changing the field to an enum type would ripple into serialization and every other reader of the message, which is far more than this needs. Referencing the constants on the message class keeps the comparison type the same as the field and ties each check to the protocol.

I have to keep every condition's shape exactly as it is. The `cardzzoigi` test mixes `&&` and `||` without parentheses: rule 1 with `cur_divCnt == 2`, or rule 0 with `cur_divCnt == 1`. Swapping the operands must not change the grouping. The Die button checks for rule 0 rather than "not rule 1", so any other rule value still disables Die on the first turn. The "show hand" guard negates a conjunction, and the room label falls to its else branch for anything that isn't rule 0. I'm not touching those semantics. `Game_Situation` still receives the raw `play_rule` value, so whatever it does inside stays the same. That method may compare against literals itself and is worth a look separately. The poker pause compares the same Stand-style rule values even in poker. I'm keeping that as is, because renaming the constants shouldn't reinterpret it.

I should also search the rest of this class, and probably the card and slot classes, for any remaining `play_rule == 0` or `== 1`. A half-converted codebase would undercut the point. The comments around these checks still describe rule 0 and rule 1 in words, and that stays accurate.

For testing, this is a pure behaviour-preserving change, so the test should pin both rules across the affected paths. Under rule 0 in game 3, the second card should go to the peek view and the hand should stay hidden at two cards. Under rule 1, the cards should rearrange before the third card and the third card should be peeked. Die should be enabled on the first turn only under rule 0 or in poker. The room label should read "2장" only for rule 0. The poker pause should apply up to the fourth deal for rule 0 and up to the fifth for rule 1.